Thumbnail generation and database path setup spell out full namespaces (System.Drawing.Image, System.Drawing.Imaging.Encoder.Quality, System.IO.Path) while neighbouring code uses short names. This clutters the pages. Behaviour must stay exactly the same: same thumbnails, same JPEG quality, same database location.

GenerateThumbnail loads the source image through the fully qualified System.Drawing.Image.FromFile. It stores System.Drawing.Imaging.Encoder.Quality in a local variable used only once, to build the quality parameter of 80 for the JPEG encoder. EncoderParameters and EncoderParameter are already written unqualified, so System.Drawing.Imaging is probably imported. The other page also builds dbPath with System.IO.Path.Combine. I want short names throughout and will pass Encoder.Quality straight into EncoderParameter, which makes the one-use local unnecessary. This is purely cosmetic.

The real risk is name resolution. Image, Encoder and Path are common names. System.Text.Encoder, a MAUI Image control or Microsoft.Maui.Controls.Shapes.Path could make a short name ambiguous or bind to the wrong type if those namespaces are imported, including through global usings. I still need to check the using directives in both files. If there is a clash, a using alias is better than going back to full qualification. A test should confirm that thumbnails are still JPEGs with the same dimensions and that the connection string still points at vardb.db under AppDataDirectory.